Saving a sales entry breaks when another voucher of the same type already exists on the same date. The lookup that follows the journal master insert expects exactly one match. Saving should still work when there are several vouchers, and the ledger rows should get the newly created voucher's number.

Right after sp_JmasterInsert, the batch sets @vr_no from a scalar subquery on jmaster filtered only by ddate and vr_type. The comment above it admits the number must be unique for that pair. In practice it isn't: a second sale of the same type on the same day returns more than one row. SQL Server then raises the "subquery returned more than 1 value" error and the whole transaction fails. The root cause is the missing filter for the row just inserted. I'll take the highest vr_no for that date and type, on the assumption that the newest insert carries the largest number. That assumption still needs checking against how sp_JmasterInsert assigns vr_no.

Other options would be returning the new number from sp_JmasterInsert as an output parameter, or using SCOPE_IDENTITY. Both mean changing the procedure, and I'm keeping this change inside the query text. The no-match case stays as it is: @vr_no is null and the ledger rows get a null VR_NO. A test should save two sales of the same type on one date and assert that the second save succeeds and that its ledger rows carry the second voucher's number. The comment needs updating to describe the new lookup.